When a source filter is set, the per-source visit counts on today's statistics are wrong. Every row shows the same number: the visits that match the filter pattern, not the visits from that row's own source. The filter should only choose which rows appear. Each row should still report its own count for today, just as it does when no filter is set.

At present, when a filter is set, the count path builds str3 as today's visits for the session user where s_furl is like the filter pattern in this.para2. It ignores the webname passed in for the row. The method that returns a single count as a string does the same on its filtered branch. Because the pattern is identical for every row, every row gets the same total. The unfiltered branch already compares s_furl to SqlText(webname) for today, and that is the behaviour I want. The filter has done its job once it picks the rows, which presumably happens in the listing query that uses para2. Counting per row should not repeat it.

So in both filtered branches I replace the like-para2 condition with an exact s_furl match on webname, still escaped through SqlText. I keep the datediff-today restriction. The existing comment notes that Button1_Click searches today only, so with a filter set both counts keep using today even if a day was chosen. str2, the total for today, stays as it is. I extend the comment to say that the filter picks the rows and each row counts its own source. A test should set a filter that matches two sources with different visit counts today and check that each row shows its own number, not a shared one.